In the spring support shapes, the rollers are drawn using two different lengths. One is the roller size from `GetDiameter()`. The other is a separate inset, a sixth of the bottom line half width, that pulls the rollers in from the ends of the base line or wall. That inset is stored in a local called `diameter` in some shapes and `radius` in another. Because of this, anyone reading the drawing code keeps mixing it up with the actual roller size. I'd like the inset to have one consistent name in every spring support variant that doesn't suggest a roller dimension. The drawn output must stay exactly the same.

Each drawing method in these spring support shapes does the same thing. It computes the two ends of the base line, such as `leftLine` and `rightLine` (or `topLine` and `bottomLine` in the rotated cases), around the reference point or a point offset from it by `Size`. It then takes a sixth of `GetBottomLineHalfWidth()` and stores it in a local. That local is used to offset the two `AddCircleRound` calls in from the ends of the base line. The rollers themselves are sized and positioned vertically with `GetDiameter()`, so one statement often uses both values side by side, as in `leftLine + diameter` next to `GetDiameter() / 2`.

The problem is only the name. This file calls the inset `diameter`, right next to calls to `GetDiameter()` that mean something else. One sibling file already carries a comment warning that this inset is a different length from `GetDiameter()`. Another sibling calls the same quantity `radius`, which is just as misleading because it is not half of anything the rollers use. A reader fixing roller placement could easily "simplify" the code by swapping in `GetDiameter()` and move the rollers without noticing. I want a name that describes the value's role: how far the rollers sit in along the base rail. I'll use `railHeight` everywhere.

I could instead replace the local with a helper method, or fold the inset into `GetDiameter()`. The second option is wrong because the two values really are different, and merging them would change the geometry. A helper method would be a larger change across every shape class and isn't needed. The value is computed once per method and used twice, so a clearly named local is enough. I'm keeping the expression `GetBottomLineHalfWidth() / 6` unchanged so nothing moves.

In this file the rename touches four places. There are two methods that declare the local: the bottom-facing spring variant and the one that draws the spiral first. There are also the rotated variants, where the inset offsets `topLine` and `bottomLine` for rollers beside a vertical wall. Those rotated methods use the local without declaring it in the visible code. That suggests it is declared higher up in the same method or shared in some way, so I need to check where it comes from and rename that declaration too. Otherwise the code won't compile. I also need to confirm that no field, property or method on these classes is already called `railHeight`, so the new local doesn't shadow anything.

The sibling spring support files get the same treatment: the `diameter` locals and the `radius` local all become `railHeight`. In the file with a comment saying the rollers are "inset by radius" from the wall ends, that comment has to be updated as well. Leaving it would bring back the same confusion in prose. The comments that talk about roller centres sitting half a diameter below the base line refer to `GetDiameter()`, so they stay as they are. Other spring support shapes may use the same pattern, and I'll search for the `/ 6` inset to catch them.

Since this is purely a rename, the behaviour should be identical. The useful test is a geometry snapshot: for a fixed `Size`, line count and each orientation, the stream geometry produced before and after should match point for point. That matters most for roller centres and the hatch offsets. Compiling every spring support class is the other check, because a missed use of the old name shows up as a build error and not as a visual change.